The CMS post view page decides who may view a post type, and who may see an unpublished post, from the CurrentOrgId and CurrentUserGid cookies. Those values can differ from the logged-in account. Access decisions here, and on the other CMS post and party pages, should follow the signed-in user's own department and user id.

The page passes Request.Cookies["CurrentOrgId"] and Request.Cookies["CurrentUserGid"] into Jdge.CurUserHasAuth. It also compares strCreatorGid with the cookie to decide whether an unpublished post may be shown. The Jdge doc comment says these cookies fall back to the login user only when they are empty. A browser that carries other values therefore gets checked as someone else. I will read ExpressOA.Base.UserInfo.Current.strDeptId and strUserID directly. I won't keep the cookie with a fallback, because the aim is that only the login identity counts. Jdge's SQL filter and the party list and check pages switch the same way, CurUserGid returns only the login identity name, and the doc comments drop the cookie wording. Nothing should read those cookies for authorization after this.

One edge case is an anonymous or expired session. I still need to check what UserInfo.Current returns then. If it is empty or null, the creator comparison and CurUserHasAuth should deny access, not match an empty gid by accident. Tests should cover three cases. A user with mismatched cookies is judged as their login identity. A creator still sees their own unpublished post. Another user gets "not-have-permission-view".